The level-one UI test suite does not yet cover two everyday player flows. The first is demolishing: press the demolish button, then click the ruin. That click should remove the ruin, charge its food cost and leave demolish mode. The second is dismissing the rescue-team message that opens after accepting a notification, using its OK button. Both flows run through real on-screen clicks and layered windows, so they break easily without anyone noticing. I want tests that drive real input and pin down both behaviours.

The existing tests start level one and exercise UI pieces through helpers such as clickAt, findActive, until, frames and variable. The last existing test already checks the workbench message text. Nothing yet proves that demolish mode reaches a world object or that a layered message window gets its own click. I am adding two facts to this test class. I am not changing the game code itself.

For demolition I want a genuine screen click, not a direct call into the demolish logic, because the real risk is in picking and input routing. I take the first entity with the "ruin" role and read its collider bounds from the MeshAnimatorComponent. I project the bounds min and max through Camera.main. The ruin reaches past the top edge of the screen, so a plain bounds centre could land off-screen. I clamp x to 0–1670 and y to 0–940 and click the middle of the visible part. Those limits are probably the test screen size, and I should confirm that against the harness. I feed the click through Input.feedClick and run ten frames. Then I assert three things: the ruin is no longer alive, food went down by exactly 10, and isDemolishMode is false again. Before the click I also assert that the button switched demolish mode on, so a failure shows which step broke.

For the notification test I wait up to 600 frames for a NotificationWindow to appear, then press its acceptButton. That should open a RescueTeamNotificationMessageWindow. The message sits on the Tooltip layer in front of the notification panel. Clicking the nested "button" inside okButton checks that the message, not the panel behind it, takes the click, and that the message closes.